The guest select screen can build itself from a guest response, but nothing fetches that response for the chosen chart. Live, multi-panic and card-limited guest lists each come from a different API. The screen needs one way to request the guests for the chart from whichever mode is active, then show them. Without it, the guest list never loads.

In GuestSelectManager, the existing initialize<T>(T res) takes a NetworkModel.ResLiveStageGuest response, plays the chart BGM and fills the message bar. Nothing in this class makes the request that produces that response. The guest APIs differ only by response type, one each for live, multi-panic and card-limited, so I'll add a generic parameterless initialize<T>. It shows the chart title, builds the request through makeSceneRequest<T> with the chart's chartId as a StringParam<long>, hands the success result to the existing initialize(res), and starts the coroutine.

The alternative is a separate method per mode, which would repeat the same three steps. I'm not doing that because the song select and unit select managers are gaining the same generic pattern. The title is shown before the request goes out, so it is visible while the screen waits. I haven't handled errors here and am leaving that to makeSceneRequest, though how it behaves on failure still needs a look. Callers then pick T per mode. A test should check that chartId is sent and that the response reaches initialize(res).